Several local variables and parameters in the ValroZo check-in code have misspelled or meaningless names: `falg` after uploading check-in data, `checLocationId` for the current checkpoint, and similar ones elsewhere such as `tsakId`, `dirction`, `_hight` and `fond`. These make the code harder to read and search. I want them given clear, correctly spelled names that say what they hold, with no change in behaviour.

In the upload path, the result of `GetData("UploadCheckInData", ...)` is lower-cased and compared to "true". The outcome goes into a local called `falg`, which then decides whether `_taskSQliteService.UpdateCheckInRecord(tobeSendRecords)` runs and is also the return value. The name is a misspelling of "flag", and even "flag" says nothing. What the value actually means is whether the server accepted the upload, so `uploaded` fits. In the check-in method, `checLocationId` holds `PmSys.CurrentCheckPoint.Id`. It is passed as the "checkpointId" parameter to the online `CheckIn` call and then to `_taskSQliteService.CheckIn`. Calling it `checkPointId` matches both its source and the key it is sent under, which is better than fixing the spelling to "checkLocationId".

These are purely local renames, so every use inside each method has to change together and nothing outside the methods sees them. Control flow, the string comparison and the parameter keys stay exactly the same. The same cleanup goes through the other files: `tsakId`→`taskId` in the `SQliteTaskService` constructor, `dirction`/`_hight`/`flag`→`mask` in the attendee screen, and `fond`/`customfond`/`bl`/`ChoiceOption` in the print code. Renaming a parameter such as `dirction` could break callers that pass it by name, so I still need to check for named-argument call sites. A build is the main check. Existing check-in and upload tests should pass unchanged, since the behaviour is the same.